When an island scene ("newplayerbase" or "newnpcbase") is opened for anything other than the home island, it comes up with nothing driving it. That covers scouting, visiting a player, the player's own resource island, and fights or replays. There is no camera logic, no scene script and no UI root, so the landing cannot be played or shown. These scenes should set themselves up for the kind of landing in progress.

Right now the "newplayerbase" and "newnpcbase" cases only call Island(name) and then break. That is enough when the island is the home island loaded under HomeIslands, because the home scene supplies everything else. When Islands.CurrentLanding is anything other than LandingType.Home, the island stands alone. Nothing then adds the Islands component to the main camera, there is no "Main" object carrying the scene script, and there is no NGUI root for panels. I'll add a separate setup step that runs only for non-home landings, so the home path stays exactly as it is.

The scene script depends on the landing type. Detect and VisitPlayer get DetectScene, Resource gets ResourceIslandScene, and every other non-home value falls to AttackScene, which covers fights and replays. DetectScene is added by string name rather than by type. I'll keep that, but it relies on a component registered under that name, so it still needs a check. The UI root gets CommonRoot and DynamicPanelController, and a separate "EventSystem" object gets an EventSystem. A test should load an island scene with each landing type and assert that the right component is on "Main". It should also confirm that a Home landing creates no extra "Main" or EventSystem.